The WXVoiceDecoder endpoint should only decode and clean up uploaded voice files in the FileUpload folder. A file elsewhere under the site root, given as a plain relative path, should not be decoded or deleted. The call should reply "识别失败！" and leave the file in place.

The existing site test covers the normal case: a file at FileUpload/v.amr is recognised as "打开水泵", and afterwards the FileUpload folder is empty, so the handler deletes the file once it has decoded it. It also checks that "../web.config" is refused. Nothing yet pins down a path that stays inside the site root but points outside FileUpload, such as a bare "v.amr". Judging from the traversal check, the handler probably compares the resolved path only against the site root, so a root-level file could be decoded and then removed. The handler still needs a look to confirm this and to limit it to the upload folder.

For the test, I write a file named v.amr at the site root whose content the fake decoder would turn into "打开水泵". Then I post "v.amr" as filePath. The test asserts two things: the reply is "识别失败！" and not the recognised text, and the file still exists afterwards. The second check matters because a handler that refuses to decode but still deletes the file would pass the first check alone.